Several string helpers in the common extension library misbehave. `Format` ignores numeric format strings, so "42".Format("D5") returns "42" rather than "00042". Quote-stripping fails on a lone apostrophe. Text such as "true" is not read as a boolean. `IsValidEmail` accepts domains with no dot, such as "user@examplecom". Each should give the expected result for these everyday inputs.

`Format(this string, format)` passes the raw string to string.Format with "{0:" + format + "}". A string is not a formattable number, so the format specifier is ignored and "D5" or "0.00" do nothing. I want to try long.TryParse first, so "D5" works on integers. If that fails I try double.TryParse, so "3.14159" can round. Anything else stays a string and comes back unchanged, so "abc".Format("0.00") gives "abc". The double parse uses the current culture, so the "3.14" expectation probably assumes a dot-decimal culture. The test should cover all three cases.

In the quote-stripping helper, a value of just "'" both starts and ends with an apostrophe. v_length drops from 1 to -1, and Substring throws. I add a v_length > 0 guard so that case returns an empty string.

The bool converter reaches Convert.ToInt32(value) for "true", which throws; the catch handler probably turns that into a wrong result. I try bool.TryParse first, which is case-insensitive, and keep the numeric path for "0" and "1".

The email regex has an unescaped '.', which matches any character, so a domain without a real dot can pass. I escape it to fix this.